In the connection dialog of the schema designer, creating a new connection currently saves the whole schema to disk at once and inserts the new node into the tree by itself. Users expect adding a connection to behave like other edits: the schema should become unsaved until they choose to save, and the connections in the tree should be shown consistently with the rest.

When the dialog builds a new connection, it sets the connection string and assigns a unique name through Schema.GetUniqueName. It then calls MainForm.SchemaDesigner.Save(), which writes the schema straight away, and AddNewNodeAtTreeView(newConn, false), which inserts a single node. The forced save takes the decision away from the user, and inserting one node leaves the tree out of step with the shared connection list. I want to mark the designer dirty instead and rebuild the connection nodes from the schema. That calls for a SetDirtyFlag(true) and a RefreshConnectionNodes() on the designer, and both still need to exist or be written there. Rebuilding the connection nodes is a little more work than inserting one, but it keeps the tree ordering and naming in one place.

The same cleanup moves two helpers to better homes. The user and password parsing that Connection.GetLabelValue does now goes through Connection.FilterKeywords. The import-object list is filled by TableTypeCollection.FillCheckedListBox in place of SchemaImportHelper.FillImportObjects. I have to confirm those members exist with matching signatures and return an empty string, not null, when a keyword is missing, because the Length checks here depend on that. A test should check that adding a connection leaves the file on disk unchanged, sets the dirty flag, and shows the new connection in the tree exactly once.